The naming code in PrincipalComponentAnalysis uses placeholder local names, `inputChannelMeta2` and `temp`, in the block that builds component names and shared metadata from each model's input channels. These names hide what the values are and make the title logic hard to follow. Related text-formatting code has the same problem with `obj` and `tmp`. The locals should get descriptive names, and behaviour, output names and metadata must stay exactly as they are.

Right now, for each model, the loop takes the input channels' `MetaAttributes` and stores them in an array called `inputChannelMeta2`. That array is used three times. First, if any entry is null, the prefix falls back to "Component ". Second, it is passed to `m_titleGenerator.GetCommonAndUniqueTitlesForEntities`, and that call's `CommonTitle` is kept in `temp`, which becomes either "Component " when empty or "<title>, component ". Third, it feeds `IntersectAttributesForCalculatedSeries` to build `commonMeta`. The "2" suffix suggests a sibling variable that does not exist, and `temp` says nothing about the value.

I plan to rename `inputChannelMeta2` to `modelInputMeta` and `temp` to `commonTitle`. `modelInputMeta` matches the `data.ModelInputMeta` dictionary it sits beside, and `commonTitle` matches the property it is read from. One alternative would be to reuse the array when filling `data.ModelInputMeta`, which currently builds a second list with `channels.Select(c => c.MetaAttributes).ToList()`. I will leave that alone so this stays a pure rename with no change to allocation or aliasing. In the same spirit, the DynamicText code gets `listDescriptionValue` in place of `obj` and `significantDigits` in place of `tmp`, and its 1 to 15 range check is untouched.

None of the edge cases change. A null meta entry still gives "Component ", and an empty or null common title still gives "Component ". Any existing tests that cover component naming with missing metadata, empty titles and a shared title should keep passing unchanged. Those three cases are the ones worth pinning down if they are not already covered.